The animation code in MainForm is hard to read. In the particle factory the heart is called "bubble" and the gold bubble is called "bubble2". The New Year theme flag is called "bats2". A blanket warning suppression and several unused imports hide real compiler warnings. A redundant cast clutters the timer hookup. Anyone changing the theme effects can misread which particle is which.

I want the names to say what they mean and the leftover noise gone, so that warnings show up again. What is drawn, and how it moves, must stay exactly the same.

In NewFlake, kind is 0 for a snowflake, 1 for a heart and 2 for a gold bubble, as the French comment says. The local flags do not match that. kind == 1 goes into a variable named bubble, and kind == 2 into bubble2. So every ternary reads backwards. "bubble ?" picks the large, faster-rising, low-alpha heart values. "bubble2 ?" picks the tiny gold ones and the orange-gold colour. In UpdateAnim, the "NouvelAn" theme is tested through a flag named bats2, although it has nothing to do with bats. At the top of the file, #pragma warning disable 0219 silences "assigned but never used" warnings for the whole file. Several usings look unused there: System.Drawing.Text, System.Media, System.Web.Script.Serialization and Microsoft.VisualBasic.

I'll rename the flags in place: heart for kind == 1, bubble for kind == 2, and fireworks for the NouvelAn check. The renames have to be swapped carefully. Every old "bubble" becomes "heart", and every old "bubble2" becomes "bubble", so each ternary keeps the same branch order. Y, Speed, R and A must still test the heart first and the gold bubble second. C must still test only the gold-bubble flag, with heartColors as the fallback. I could instead switch on kind or use an enum. That would change the shape of a dense initializer for little gain, so a straight rename keeps the review trivial.

I'll drop the pragma outright rather than narrow it. If the compiler then reports CS0219 somewhere in this file, that points to a real dead assignment to fix, not to silence again. Usings are per file, so removing them here cannot affect the other partial MainForm files, which keep their own. I still need to check that nothing in this file uses SoundPlayer, JavaScriptSerializer, Interaction or TextRenderingHint. Microsoft.VisualBasic.FileIO is still imported elsewhere, so the assembly reference itself stays. The explicit (EventHandler) cast on the anonymous method is redundant. Timer.Tick is an EventHandler, and a parameterless anonymous method converts to it implicitly. The handler is still attached only once, inside the animTimer == null guard.

The sibling files get the same treatment. I'll remove unused usings there too. Empty constructors and unused Owner fields come off the fix classes. MainForm.FixRunner becomes just FixRunner inside the nesting. injInfo becomes modKind, L becomes fixes, and result.r becomes result.report. That last rename means every reader of that field must change with it. The Dig call in the announcements code now passes "annonces" directly instead of wrapping it in a one-element array. That only compiles if Dig's last parameter is a params array, which still needs a look before I rely on it. With the pragma gone, I also want a clean build with no new warnings.

Since nothing should change on screen, a check should pin down the behaviour of NewFlake per kind. Hearts (kind 1) spawn below the bottom edge when not placed anywhere. They have negative speed, radius between 4.5 and 9.5, and a colour from heartColors. Gold bubbles (kind 2) also rise, with a smaller negative speed, radius between 0.9 and 2.3, and the gold colour. Snowflakes (kind 0) spawn at -6 with positive speed. UpdateAnim should still start the timer for Noel, Valentin, NouvelAn and Halloween, and switching between themes must not add a second Tick handler.